After game over, the spawner's difficulty timer keeps running and its game-over handler stays subscribed, so a reloaded round inherits stale work from the old one. When a round ends, the spawner should stop escalating difficulty and let go of the game-over event.

Right now Init subscribes OnGameOver to the static GameManager.GameOver and builds a DOTween sequence as a local variable. That sequence waits 60 seconds, runs a callback that raises difficulty, and loops with SetLoops(-1). OnGameOver only sets active to false. Nothing keeps a handle to the sequence, so it runs forever, even after a scene reload. The static subscription also keeps the dead spawner reachable, and every new round adds one more handler. Until now ButtonController's DOTween.Clear probably wiped these tweens by accident. Since it is being narrowed to transform.DOKill, the leak will show.

I'll store the sequence in a field, kill it in OnGameOver, and unsubscribe there too. The sequence isn't tied to one transform, so DOKill on a target wouldn't reach it, and holding the handle is the simplest fix. The vehicle's matching static-handler fix goes in its own OnDestroy. Tests should check that difficulty still rises after the minute and that a reload leaves no old-round objects reacting.